The code is cluttered with casts that do nothing, such as casting a value to the type it already has, or casting a literal that the compiler already converts on its own. They make the arithmetic harder to read and suggest conversions that never happen. They should go across the code base, including the route-building code, with no change at all in behaviour. That matters because much of this logic depends on exact 16-bit and byte values.

In RouteBuilder each of these casts is redundant. Direction already returns a short, so casting its result back to short is a no-op. Math.Abs on a short picks the short overload, so wrapping it in a cast to short adds nothing. In the Output tuple assignments the short targets take a constant 0 through implicit conversion, so writing (short)0 is noise. The same pattern shows up elsewhere. An (int) sits in front of a short passed to Math.Clamp or Math.DivRem, where the short widens implicitly. A (byte) is applied to a value that is probably already a byte, and a byte literal is passed to RemoveKind. I am removing these casts rather than adding clarifying comments, because the explicit conversion falsely hints at narrowing or sign handling.

The risk is overload resolution. I need to confirm that every call still binds to the same overload and returns the same type. For Math.Clamp on a short next to int bounds, the int overload is still chosen. For Math.Abs(dx), the short overload was used before and is used now, so its behaviour at short.MinValue is unchanged. For the (byte) removals, I should check the Kind and indexer types and the RemoveKind parameter type. Existing tests should pass untouched. The build should also show no new warnings.